Passwords that contain non-ASCII characters, such as "é", do not survive saving and loading in the settings dialog. The IMAP service then reads back a different password than the user typed. Any Unicode password entered in settings should round-trip intact to the service.

The settings form turns textBoxPassword.Text into bytes with ASCIIEncoding. It protects those bytes with ProtectedData under CurrentUser and writes the blob to the registry. The IMAP idle service unprotects the UserName and Password blobs and decodes them with ASCIIEncoding. ASCII replaces every character above 127 with '?' on the way in, so a password like "alicepwé" is stored wrongly before encryption ever happens. Changing only the decoder would not help, because the data is already lost. Both sides need an encoding that can represent the text.

I'm choosing UTF8Encoding on both the writer and the reader. UTF-8 is a superset of ASCII, so blobs written earlier with plain-ASCII passwords still decode correctly. Unicode (UTF-16) would break that compatibility. I'm updating the comments on both sides that say which encoding the writer and reader must share. The settings test should type "alicepwé", save, reload through connSettings, and assert the exact string comes back.